The store listener still refers to shop event kinds through a nested `ShopEvent.Type`. The rest of the game's events name their kinds directly on the event class, as in `UIEvent.REQUESTS_UPDATED` and `UserEvent.ON_NEW_LEAGUE`. `ShopEvent` is moving to that same shape, so the store listener will stop compiling and the purchase flow will break.

The store callbacks should keep emitting exactly the same shop events, with the same payloads and error codes. They should name each kind as `ShopEvent.ITEM_PURCHASE_SUCCESS`, `ShopEvent.INAPP_PURCHASE_FAILED` and so on. Shop views that subscribe to these events must keep receiving them unchanged.

This class turns store callbacks into shop events. Balance changes emit `ITEM_BALANCE_UPDATED` with the virtual item. A successful purchase emits `ITEM_PURCHASE_SUCCESS`. A failed purchase emits `PURCHASE_CAN_NOT_AFFORD` first when the code is `CAN_NOT_AFFORD`, then `ITEM_PURCHASE_FAILED` with the error code. A finished market refresh sets `ITEMS_REFRESHED` and emits `INAPP_ITEMS_REFRESHED`. A market purchase start emits `INAPP_PURCHASE_STARTED`. Receipt handling emits `INAPP_RECEIPT_SUCCESS` in two places: the editor path that skips verification, and the success delegate of the verification call. Its failure delegate emits `INAPP_PURCHASE_FAILED` with `INVALID_RECEIPT`. The unexpected-error, deferred and cancelled callbacks also emit `INAPP_PURCHASE_FAILED`, each with its own error code. Every one of these names its kind through `ShopEvent.Type`.

The reason to touch this is the event classes. Elsewhere the pattern is one event class carrying its kinds as its own members. `UIEvent.Emit(UIEvent.REQUESTS_UPDATED)` is one example. Another is subscribing with `GameEvent.On<UserEvent>(owner, UserEvent.ON_NEW_LEAGUE, ...)`. `ShopEvent` is being brought into line with that, so the nested `Type` goes away and every reference to it here has to follow. I still need to check the `ShopEvent` definition itself to confirm each kind I use exists there under the same name.

I could keep a nested `Type` alongside, as a compatibility shim, and leave this file alone. I don't want that. It gives two spellings for the same kind. It also risks the shim and the real members drifting apart, which would make subscribers keyed on one silently miss emits made with the other. Renaming each reference in place keeps a single source of truth and matches how the other event classes are used.

The rest of every call stays exactly as it is, and that matters because `Emit` takes its payload positionally. The virtual item and the purchasable item travel in different slots, with an empty string and a zero around them. The error code comes last. The not-affordable branch must still emit two events in the same order, since a view may rely on seeing `PURCHASE_CAN_NOT_AFFORD` before the generic failure. The error codes on the receipt, unexpected, deferred and cancelled paths stay unchanged. So do the editor early return after `INAPP_RECEIPT_SUCCESS` and the `ITEMS_REFRESHED` flag set before the refresh event.

Beyond this file, every subscriber and emitter that spells `ShopEvent.Type.` has to move too. That probably includes the shop views and popups that listen for purchase success and failure. If any of them switch on the kind or compare it with `==`, that code needs the same rename. A search across the project for `ShopEvent.Type` should come back empty before I call this done.

The first test is that the project compiles. Beyond that, I want a check per callback: subscribe to each shop kind, invoke the listener method, and assert the right kind arrives with the right payload slot filled. A failure with `CAN_NOT_AFFORD` should produce both events in order. The deferred callback should carry `DEFFERED`, the unexpected error `UNEXPECTED_ERROR`, and a receipt rejection `INVALID_RECEIPT`. The editor path should emit `INAPP_RECEIPT_SUCCESS` without attempting verification.